The Generate window and the point editor's Ask send the show AI requests that say nothing about the rigged model loaded in the Model window. That model includes axis travel ranges and a description. Only the push bridge tells the AI about it. Both windows should pass the same model information so the AI's suggestions fit the actual rig.

Right now the Generate command builds a GenerateViewModel from the scope, a ShowModelClient factory, the AI history, the cost log, a FileJanitor and a VersionWriter. It never hands over the model summary. AppPushHost keeps its own ShowModelSource that calls ModelViewModel.ForShowAiAsync and caches the result. Generate and Ask have no such access, so their prompts go out without the rig. I could copy that cache into each caller, but the cache depends on ModelViewModel's project and scene. So I will move it into ModelViewModel behind one ForShowAi method. The push host, Generate and Ask will all share it, and the work is done once while the project, axes, rig and loaded model stay the same.

In this file I get ModelViewModel from the ServiceLocator. I pass GenerateViewModel both the task that has already started, rigged.ForShowAi(), and the method itself, so it can ask again later. The GenerateViewModel constructor needs a look to confirm it accepts these two parameters in that order. Ask in the other view model gets a lambda that ignores the token. ForShowAiAsync can return null when no model is loaded or no axis drives it, so consumers have to handle a null result. A test should build a PointAsk with a known model and check that the prompt contains the axis range row and the model description.